When a supplier invoice is generated from a billable work situation and opened for editing, its reconciliation panel counts the draft's own credit of that situation as already billed. So it shows a gap where none exists. The panel, and the check run when the invoice is issued, should treat a saved invoice's own credits as not yet billed, so that a matching invoice shows no gap.

Today GetPanelAsync sums InvoicedByBillsAmount over the validated situations to get alreadyBilled. Once an invoice is saved, even as a draft, its links to the situations are probably already part of that sum. The invoice being reconciled is then compared against a total that includes itself, so its amount is counted twice. The method has no way to know which invoice it is building the panel for, because it only takes the order id and an amount. I'll add an optional invoiceId parameter. When it is given, I subtract the sum of _links rows for that invoice over the validated situations' ids from alreadyBilled. When it is null, that query sums zero rows. I'm trusting SumAsync to return zero on an empty set here, which is worth keeping in mind. This is less intrusive than excluding links inside ValidatedSituationsAsync.

The interface signature changes along with the implementation. IssueReconciledAsync should pass invoice.Id. AddEditInvoiceViewModel should pass _context.Invoice?.Id, which stays null for a new invoice. The fallback path used when there is no validated situation probably needs a look too. A test should open the invoice generated from a situation and assert that the panel's gap text reads a zero amount and zero percent.